Converting a container variable type to the relay library's variable type fails for Flag: only Number, HalfWord, Word and Byte convert, and Flag throws NotSupportedException. Flag variables should convert to the library's Flag type so projects that use them can be processed.

Today ConvertFrom in the adapter switches over the local VariableType and maps only Number, HalfWord, Word and Byte to Jalmenex.ProgrammableRelay.VariableType. Anything else, Flag included, reaches the throwing path, as the comment and the documented NotSupportedException say. So any variable typed as Flag breaks the conversion, even though the library enum has a matching Flag member. The fix is to add a Flag case that returns Jalmenex.ProgrammableRelay.VariableType.Flag. I'll put it first so the order matches the comment, and update the comment to list Flag. I don't want a cast or a name-based mapping. That would depend on the two enums keeping matching values, and it would stop rejecting unknown members loudly.

Unknown values still need to throw NotSupportedException, and the four existing mappings stay as they are. Tests should check that Flag maps to the library's Flag, that the other four still map correctly, and that an undefined enum value still throws. I should probably also look for a reverse conversion or other switches over VariableType that may need Flag too.